When a report DTO is cloned, the copy loses its SubOrdering, ProductCode and TemplateNo values and ends up with defaults. Anything that clones a report and then sorts, groups or renders it gets wrong data. A clone should carry these three values over like every other field.

ReportDto.Clone builds a new ReportDto with an object initializer. It copies DateDocument, seller details, Ordering, StatusId, DisplayName, DateCreated, GroupName, Purpose and the other fields in the list. SubOrdering, ProductCode and TemplateNo are never assigned, and a comment even notes that they keep their default values. So a cloned report quietly loses its secondary sort key, product code and template number. Callers that clone before changing a copy probably sort or pick templates wrongly without noticing.

The fix is to assign all three in the same initializer, which keeps Clone a simple flat copy, and to drop the comment that describes the old behaviour. These fields look like value types or strings, so copying the reference or value is enough and no deep copy is needed. I should check whether any caller relied on the reset defaults. A test should set all three to non-default values, clone the object, and assert the copy matches.